Several scripts have misleading or misspelled local and field names, which makes the game code harder to read and maintain. In the laser script, the private flag that lets a command-driven laser rotate is spelled `commanMove`. The local that holds the line renderer's endpoints is capitalised like a type, as `LinePos`. Similar problems exist elsewhere. A moving-obstacle script shares the `commanMove` spelling, a button stores a scale in a variable called `pos`, a title animation stores a position in `scale`, and a camera distance is called `getY`. The names should be cleaned up so they say what they hold. Behaviour must stay exactly the same.

In the laser script, `commanMove` is a private bool. `MoveCommand` sets it to true. It is cleared when `rotationCounter` reaches `angl1+angl2` while `isCommandMoving` is set. In `Update`, it decides whether `RotateLaser` runs for a command-driven laser. The name is simply a typo of "command", and other scripts probably copied it. The obstacle script has the same field with the same MoveCommand pattern. Further down `Update`, a local named `LinePos` is used for both endpoints of `line`. The first endpoint is the transform position at z -2. The second is that position plus sin/cos of `360-transform.eulerAngles.z` times `maxLength`, at z -1. The capital letter makes it read like a type or property rather than a local.

My plan is a pure rename: `commanMove` to `commandMove` at every use, and `LinePos` to `linePos` at its declaration and its three other uses. The field is private, so nothing outside the class can depend on it. Since it is not serialized, there is probably no inspector data in scenes that would be lost by renaming it. The public `isCommandMoving` and the `MoveCommand` signature stay as they are, because other code and scene setups call them. The same rename goes into the obstacle script. While touching this, I also fix the swapped `pos`/`scale` names in the button and title scripts and rename `getY` to `dist` in the camera controller, since each name says something false about what the variable holds.

No logic changes, so the only risk is a missed occurrence, and the compiler would catch that. A quick play-through should confirm that command lasers rotate once per MoveCommand and then stop, and that free lasers keep rotating.